The test harness that hosts the site only brings in the layouts and control templates from the 001_WeltetiaCharts folder. Pages and controls that other numbered feature folders contribute are missing from the hosted site, so tests cannot reach them. The hosted site should include the layouts and control templates of every feature folder, so that tests exercise what actually ships.

Right now the site builder copies the test binaries into bin and the host's aspx, web.config and seed.json into the site. It then copies Layouts and ControlTemplates from the single hard-coded 001_WeltetiaCharts folder into _layouts and _CONTROLTEMPLATES, and Resources from 011_WeltetiaLocalization. Anything that another feature folder places under Layouts or ControlTemplates never reaches the hosted site. This matters now because other code is gaining page-level logic, such as a helper that reports a page's checkout state to the wizard, and the pages that use it probably live outside the charts folder.

Listing each folder by hand would break again whenever a folder is added. Instead I will enumerate the repository directories matching "0*" and copy from each one's Layouts and ControlTemplates folders wherever they exist. Many feature folders have neither, so the existence checks are required. Files with the same name in two folders will collide in the merged target, and the one copied last depends on enumeration order, so I need to check how Copy handles overwriting. The Resources copy stays as it is. A test should fetch a page from a folder other than 001 through the hosted site.